The FLD debug-information code no longer builds against the updated block-logic interfaces: the compile unit's parent is no longer typed as a code block. Network debug information must keep attaching and reading the owning code block's debug data as before.

Right now the unit information creator passes this.CompileUnit.Parent straight to AttachCodeBlock on the DebugBlockSupplierClassicV12_0. It also reads DebugBlockInformation off that parent to feed ReadXml, which loads the whole block's debug data before the network start address is read. Both uses assume Parent is an ICodeBlock. After the interface change, Parent probably comes back as a more general block type, so neither line compiles. The fix is an explicit cast to ICodeBlock at both places, the same approach GetPlusDebugLevel uses.

I prefer a hard cast over `as` with a null check. This path should only run for a compile unit whose parent is a code block. If that ever fails, an InvalidCastException points straight at the cause, where a null reference later on would not. The related spots still need to compile and behave the same:
- GetPlusDebugLevel, which now casts the parent.
- RemoveEmptyElementCommentList, which is now reached through ICompileUnitInternal.
- LogMessage, whose call now passes a DisplayStrategy, DlgDelayed.
- The SAC check, which reads DebugBlockInformation on CodeBlock directly.

A test should check that network debug information is still created with the correct start address inside the block.